In the administration tree, adding a role from the roles folder's context menu works the first time. Adding a second role the same way goes wrong. After the first add, the folder is selected again for its own new node while it is still adding. The second add then leaves the folder stuck in its adding state. The new role may not appear under the folder, and the folder's "add role" menu item stops being usable. Adding several roles in a row from the folder should work: each new role shows under the folder, and the menu stays enabled afterwards.

Today the node observer in the tree view core reacts to every notification. When an object is added while a node of that kind under a folder of that kind is current, it moves the focus to the folder. When an object is edited or deleted elsewhere, it selects that object's node, which reads it again, and then restores the selection. This is also true when the notification comes from the node's own command. The folder adds a role and selects the node it added, and the add notification then arrives while the folder's presenter is still mid-command. Because of the re-selection, the folder's state machine never gets back to its idle state. The next add starts from a non-idle state and ends stuck, so the menu item ends up disabled.

The cleanest guard uses information the presenters already have. Each tree node presenter keeps a CurrentState and has a StateIdle. I'll expose IsIdle on the presenter interface, true when CurrentState equals StateIdle. The observer then skips both selection changes unless all of its node presenters are idle. While a node is adding or editing, the selection stays put, and the node shows the change itself. I prefer this to suppressing notifications at their source. Notifications still have to reach other observers, and the plain _presenter.Update branch should keep running. Only the focus-moving branches get the idle check. I'll also update the doc comment on NodeObserver to describe the rule.

Edge cases: an add from elsewhere while everything is idle must still refocus the folder as before. Edits and deletes from elsewhere must still refresh or remove the node. This relies on a node sending its notification before it returns to idle, which I should confirm in the add and edit states.

The test should open the main window and switch the nav bar to the Administration group. It then finds the roles folder and adds two roles in turn through its context menu. It should assert that both captions appear under the folder, that the add item is still enabled, and that the loader logged no errors. The existing menu-finding helper only looks at the concrete view's own fields. The roles folder's menus probably live in a base class field, possibly a dictionary. So the helper has to scan the base type too and flatten dictionary values before picking out each PopupMenu.